The training-mode test for the pause menu's AI options only checks that the energy and fury options change player one's bars. It reaches the options by going through the move list first, so it never shows that the AI button opens them from the pause menu on its own. It also never checks that an option changes how the CPU behaves. The test should also confirm that the lesson picker's free fight starts the CPU at its defaults, and that a CPU stance chosen while paused takes effect once play resumes.

Today the test starts training, pauses, opens the move list with MovesButton and only then clicks AIButton. It waits until the fifth option is active and then works through the energy and fury options, checking player one's energy and anger. OptionText reads an option's caption with GetComponentInChildren<UILabel>(), which returns the first label under the option. If an option holds more than one label, that may not be the caption, so an assertion such as "msg475" could pass or fail for the wrong reason. I'll read the child named "Label" directly so the check is tied to the caption.

To cover the CPU side, I first click FreeFightButton on the practice panel and assert that AIManager.GetAiSeting.IsDefault holds, so the fight begins from a known state. After pausing, I assert that aiMenuContainer is still closed. Then I click AIButton straight from the pause menu and wait for the options, with no detour through the move list. Clicking option 0 should change its caption to "msg458", which I take to be the crouch setting.

The existing energy and fury checks stay as they are. After them I press ContinueButton and require player 2's state to reach StateType.Squat within 30 frames. That proves the stance picked while paused is applied after resuming, not just shown in the menu. The error-count assertion stays last. Since the test now covers both sides, I'll rename it to PauseAIOptionsSetTheCpuAndPlayerOnesBars.